Under Mono, saving a file that was opened for editing from the server sometimes checks it in twice. The second attempt fails and reports an error. A reload of CheckoutLocations.xml can also overlap with check-ins. On Windows the same code behaves correctly. Each save should produce exactly one check-in, and a reload should never run while other watcher work is in progress.

Today the handlers of MonitorFiles run with no coordination between them. checkoutLocationsFW_Changed turns its watcher off, calls stopWatching, sleeps for 2000 ms, calls StartWatching and turns the watcher back on. fsw_Changed and fsw_Renamed check the file in straight away. Windows raises a watcher's events one after another, so this worked there. Mono raises them on several threads at once. Two Changed events from a single save can then both check in, and a reload can tear down the watchers while a check-in is still running.

I plan to serialise every handler on one lock, lock(this), because they all share the instance's watcher state. A per-watcher lock or a debounce timer would not stop a reload from racing with a check-in. Inside the lock, the file handlers first test ((FileSystemWatcher)sender).EnableRaisingEvents. An event that was queued before its watcher was turned off, by a reload or by stopWatching, gets dropped instead of acted on. That covers the duplicate event for one save, assuming the check-in path disables that watcher, which I still need to confirm. It also covers events that arrive after the watchers are stopped, for example on logout. Holding the lock across the 2000 ms sleep is acceptable because it blocks nothing but other watcher events. The Mitezo.Velocity.AutoCheckIn copy of this class needs the same treatment. Tests should save once and assert exactly one new version with no "Error" on the console, and should assert that nothing is sent after logout.